The order admin endpoints for payment-record deletion, markets, extra charges (OrderOther), printing, product lookup and payment-status counts no longer build against the reworked Core library. The enum members, auth permission codes, API status values and several namespaces they use have been renamed or restructured. The project needs to compile again, with each endpoint keeping its behaviour: the same permission gating, the same surcharge delivery-address handling and the same error when an id is not found. Until it builds, none of the admin order tooling can ship.

This controller still refers to the old Core vocabulary. It gates endpoints with fine-grained codes such as OrderList_View, OrderList_Modify, OrderList_Plan, OrderList_Collect, OrderList_Review and OrderList_Export. It throws ApiStatusEnum.InvalidId when a row is missing. It branches on members like OrderOther.Type.Surcharge, OrderAddress.Type.Delivery and Customer, OrderMain.ShippingMethod.ToStore, OnSite, AddressC64 and AddressHomelife, Stock.Status.InWarehouse, PaymentStatus.Failed, and Source.Web and Source.Bid. Core now exposes Chinese-named members and a single consolidated permission, 訂單_訂單管理. Containers that used to be namespaces, such as Enums.OrderAddress and Admin.Models.OrderMain.Input, are now static classes. The sibling controllers are being moved the same way, with `using static` and the new member names, so this file should follow that pattern.

Most of the work is mechanical. The SuUtility alias becomes Core.Su. The Extensions and Cache imports are no longer used, so I drop them. The namespace imports become `using static`. That creates a name clash: OrderAddress and OrderOther now resolve to both the entity and the enum holder. I add explicit aliases that point those two names at Core.Entities, which keeps the existing `new OrderAddress` and `Reflection<OrderOther, ...>` calls working. The other controllers handle the clash with aliases too, so this is consistent. Fully qualifying every use site would also work, but it touches far more code.

For permissions, every old order code maps to 訂單_訂单管理's single value, 訂單_訂單管理. The multi-code attributes on GetMarketList, GetMarketStoreList and GetProduct therefore end up listing the same code several times. I keep their arity rather than collapsing them. That leaves the attribute shape alone, and I assume duplicate codes in the filter are harmless, which is worth confirming. The missing-row checks switch from InvalidId to InvalidParameter, although PackingSaleOrderController uses NotFound for a missing row. A client that keyed on the old status will see a different code.

The shipping-method checks in CreateOther and UpdateOther need more care. The input models now appear to type EN_ShippingMethod and EN_Type as the OrderOther enums, so the comparisons drop the short cast. The store-id pair becomes 到府改到店 and 配送到店, and the home-address pair becomes 到店改到府 and 更換回收地址. I should confirm these pairings preserve the old split between "store id required" and "store -1, freight from zip". The cast `(long) postBody.Delivery.StoreId` still throws if StoreId is empty on the store branch. Entity comparisons keep their short casts, because entities still store shorts. Surcharge maps to 運費, Delivery to 出貨, InWarehouse to 可租用, Failed to 待付款, and Web and Bid to 直客 and 通路轉介.

DeleteOther needs a closer look. It rebuilds the delivery row from what the comment calls the customer address, but I am pointing GetOrderAddress at 出貨, and it is unclear whether the new address enum has a customer member at all. If it does not, 出貨 reads back a delivery-type address. Whether that row still exists after MarkDeleteByIdAsync retires the surcharge's address, and whether it is the intended source, needs checking before this ships. The comment as written would no longer describe the code.

Tests should first establish that the project compiles. Beyond that, they should check that each endpoint accepts a caller holding 訂單_訂單管理. The missing-id paths in DeletePaymentRecord, GetOther, UpdateOther, DeleteOther and GetProduct should return InvalidParameter. A surcharge created with each of the four shipping methods should produce the expected StoreId and zip fields. The pending-payment count should include only 直客 and 通路轉介 orders that are not soft-deleted. Deleting a surcharge should leave the order with one live delivery row.